The migration form still builds and consumes its user-and-group results with the old PoweredBy.Common result and status types. The shared models, including ActionResult, Status and several enums, are moving into the MelveVia.Grpc.Common models so the gRPC-based services and the desktop tool share one set of contracts. The form needs to compile against the relocated types and keep behaving exactly as before. That covers reading users from the Exchange and Google sources, GetSourceUsersAndGroups returning a successful empty list when nothing is exported, and the caller adding the returned users to the configuration.

In MigrationForm, several places spell out the fully qualified PoweredBy.Common.ActionResult<List<UserConfiguration>> type. These include the exchSet local that is filled inside the ExchangeManagementService block, the allUsers local fed by GoogleAdminService, the return type of GetSourceUsersAndGroups, its result local, and the usersAndGroups local at its caller. That method also builds its default result with a new PoweredBy.Common.Status(true, null) and an empty Value list. The caller then checks usersAndGroups.Success before adding usersAndGroups.Value to ConfigurationProvider.Data.UserConfigurations. The shared result and status types are being relocated into MelveVia.Grpc.Common.Models, and enums such as ImportMigrationItemsState, GenerateReportState and TestConnnectionType move into MelveVia.Grpc.Common.Models.Enums. Once that happens, these qualified references either break or point at a type the services no longer return.

I am keeping the fully qualified names and only swapping the namespace prefix, rather than shortening them to ActionResult. The form may still import other namespaces that define a similarly named ActionResult or Status. Spelling out the name avoids ambiguity and keeps the edit mechanical. I am also adding using directives for MelveVia.Grpc.Common.Models and its Enums namespace, matching what the other touched files do. Unqualified enum or model references elsewhere in the form then probably resolve to the relocated types. I still need to check whether any PoweredBy.Common imports left in the file now clash with them.

The construction of the default result has to stay semantically identical. It needs a Status built with success true and a null message, and an empty list, so the documented contract holds. That contract is that the method always returns a result, succeeds with an empty list when the platform has no exporter, and on an exception sets Success false and leaves Value empty. The Status constructor signature taking a bool and a message has to exist on the new type. Success also needs to be exposed on ActionResult as before. The Google and Exchange services must now return the new ActionResult type, and I should confirm they do.

A test worth keeping calls GetSourceUsersAndGroups with no exporter configured. It should assert that Success is true and Value is an empty, non-null list. Another forces an exception and checks that Success is false while Value is still empty.